The weather tests have no way to wait for the weather download running in the background to finish before they check the dashboard. Without that, their assertions race the worker and fail at random. The test helpers need a way to block until a module's background worker is idle.

The UiThread helper already has a generic WaitUntil and a StartDashboard that waits for the downloads queued by the form's Load. A test that triggers WeatherDataWorker.DownloadWeatherData itself, though, has nothing to wait on. The worker is probably held in a private shared field of the module, so tests cannot read IsBusy directly. I will add a shared WaitWhileBusy that takes the module's Type and the worker name. It finds the private static field named with a leading underscore through reflection, casts it to BackgroundWorker, and hands a "not busy" condition to WaitUntil. Keeping it generic means other modules' workers can reuse it later.

The underscore naming is an assumption. If the field is missing, GetField returns Nothing and the call throws, which fails loudly in a test, and that is fine. I read the worker reference once, which is probably stable. The weather tests should pin down that waiting before and after a download gives consistent columns, chart and cache results.